Two problems in the talkline view model. First, when alternatives are assigned, the UI is not told that the "has alternatives" state changed, so anything bound to it can show a stale value. Second, if posting the captured phrase to the current topic fails, the capturing state is never cleared, so the capture command stays disabled for good and the user gets no feedback. The binding should update whenever alternatives change. A failed post should re-enable capture and show the user an "operation aborted" error.

The Alternatives setter has a SetProperty callback. In it, the code writes `_hasAlternatives = Alternatives.Count() > 1` straight to the backing field, and its own comment admits this raises no change notification. So views bound to HasAlternatives only update if something else happens to refresh them. I'll assign through the HasAlternatives property instead, which probably raises PropertyChanged in the usual way. I still need to check that its setter is accessible inside the class and goes through SetProperty. The threshold stays the same: the value is true only when there are two or more alternatives, so one alternative still gives false.

In the capture flow, Capturing is set to true on the main thread before the code awaits `PostInCurrentTopic(Phrase)`. If that call throws, nothing resets Capturing, and the command, which is probably gated on it, stays disabled. I'll wrap the await and the success block in a try. The success block is the part that clears Capturing, sets AlreadyCaptured, and sends "timeline.postNewMessage". In the catch, I'll reset Capturing on the main thread, call ShowError with the internationalized "OPERATION_ABORTED" title and the exception message, and return. The return matters because the code after this point uses the posted message's context and should not run after a failure. AlreadyCaptured stays false on failure, so the user can retry.

I'm catching Exception broadly because any failure, whether network or service, should leave the UI usable. A test should check three things. A throwing timeline service leaves Capturing false, AlreadyCaptured false, and shows an error. A successful post still sends the message. Setting two alternatives raises PropertyChanged for HasAlternatives, while setting one leaves it false.